The discount field accepts text that only contains a digit, such as "5a". Instead of showing the discount error label, the parse then fails and the error is only logged. A bad or cleared entry can also leave a stale earlier value in discountValue, which the field validation later trusts. Invalid text should show the label right away. An empty field should count as zero.

In xDiscount_TextChanged the regex used for isNumeric, -?\d+(?:\.\d+)?, is not anchored, so IsMatch succeeds whenever any digit appears anywhere in the text. For "5a" the numeric branch runs, Convert.ToDecimal throws, and the catch logs the exception instead of showing errorDiscountLabel. I anchor the pattern with ^ and $ so the whole text must be an optional minus sign, digits, and optional decimal digits. Text like "5a" then reaches the else branch, which already shows the label. I prefer this to relying on the exception, since the label is what the user sees. A TryParse rewrite is possible, but it would change which formats pass.

The other problem is discountValue. It keeps the last good value when the text turns invalid or empty, and ValidateFieldsInput reads it. I set it to -1 when the text is invalid and to 0 when the field is empty. I still need to check that ValidateFieldsInput treats a negative discountValue as a failure. I also update its doc comment. Tests should cover "5a", "", "10", and "-3.5".